The local variable in PuzzleManager's help loop is named `toToSwitch`, which reads like a typo and makes the swap logic harder to follow. It should have a clear name. Behaviour must not change, since this is a readability cleanup alongside similar renames elsewhere.

In the help loop, a misplaced tile is picked at random from `pt` and held in a local called `toToSwitch`. The code then asks `puzzleMaker.SwitchSprites` to swap its normal and current positions over half a second and removes the tile from `pt`. If the tile now at its `currentPosition` is `isOK`, that tile is removed and counted too. The doubled "To" is simply a clumsy name. It is a purely local identifier, so renaming it to `toSwitch` touches only this block and nothing outside it. Other files are getting the same kind of cleanup, such as `bj` becoming `helpButton` and `currTime` becoming `pointsEarned`, so this fits that batch.

The loop condition (`num < helpNumber && pt.Count > 1`), the random index, the 0.5f duration and the double-count rule all stay exactly as they are. I am not touching the logic, even though one swap can push `num` past `helpNumber`. A test only needs to confirm that the help behaviour is unchanged, meaning the same tiles fixed and the same counts, and that the project compiles with no leftover references to the old name.